Sending a remove-ticker command for a symbol that has several subscribers does not behave correctly today. Removing one of two subscriptions should leave EURUSD quotes flowing, and removing the second should stop them entirely. Otherwise clients either lose quotes early or keep getting quotes nobody wants.

In InputBox_TextChanged, any text that contains DelimiterToken goes into the request-parsing branch, which splits on "!@#" and handles the parts as a request. A remove command such as "RemoveTicker!@#EURUSD&1!@#60" contains that same delimiter, so it is probably misread as a new request instead of reaching the remove handling. I will keep the delimiter check but also require that the text does not start with the remove-ticker command prefix. I prefer this over changing the delimiter or the split logic, because history requests rely on that format. The removal path itself, meaning how the "&count" suffix lowers a per-symbol reference count and ends streaming at zero, still needs a look to confirm it decrements by exactly one per call.

The test opens two history requests for EURUSD on "60" and waits for both to reach PERCENT|100 and for quote rows to appear. After removing with count 1, quotes must keep arriving. After the second remove, no new lines may appear during a quiet window. That check pins down both the partial decrement and the full stop at zero.